When the scanner add-in runs in the same domain as the host, scanned lines come through empty. The add-in reuses and clears each measurement object after sending it, and the host still holds that same object. Each scan should arrive intact as a measured cloud.

The host-side adapter's OnMeasurement and OnUpdate pass the incoming Measurement straight to _view. Across an AppDomain boundary that is harmless, because remoting gives the host a serialized copy. In-process, though, the host gets the add-in's own instance. The add-in reuses that object and clears it after the call returns, so anything the host keeps, such as lines queued for a cloud, is probably wiped or overwritten before it is consumed. I could make the add-in allocate a fresh object per send. But the adapter is where the in-process and cross-domain paths diverge, so copying there restores the semantics the contract assumes. I'll copy with BinaryFormatter through a MemoryStream, which mirrors what remoting does, and pass null through unchanged.

This relies on Measurement and its members being serializable. That is probably true already since it crosses domains, but it needs checking. The existing try/catch will log a serialization failure as a warning. A test should connect the fake tracker with the scanner switched on, trigger a scan start and end, and assert that exactly one measured cloud with a nonzero point count lands.